Two things go wrong today. When the borrowed-book list is refreshed, books the user has already downloaded lose their "downloaded" mark. The chosen libraries also always come back sorted by ID. The library the user picked most recently should be listed first, and a book's downloaded state should last until its borrow is deleted.

Right now `IsDownload` is a column on the `Book` row. `INSERT_BOOK` is an `INSERT OR REPLACE` that writes `IsDownload` from the incoming `Book` object. So a refresh clears the flag: `DeleteAllBooks` followed by `InsertBooks` with fresh server data resets it to false. Keeping a column and skipping it in an upsert would not help, because `DeleteAllBooks` drops the rows completely. I will keep the downloaded state in its own table keyed by `BookCode` and compute `IsDownload` in `SELECT_BOOK` with an EXISTS check. `DeleteBorrowBook` also has to clear that record, so a book inserted again starts out not downloaded. The test should pin both the survival of the flag across a delete and reinsert, and its reset after a borrow is deleted.

`GetLibraries` currently filters on `Choosed = 1` and orders by ID. I will make `Choosed` an increasing value set by `UpdatetLibrariesChoosed`, filter on `Choosed > 0` and order by it descending. The test chooses `directory.Library[0]` and then `directory.Library[1]` and expects IDs 2 then 1. It must then delete both libraries before checking that `InsertLibraries` leaves the list empty.